The wait-cursor setting used across our dialogs has grown a pile of overlapping, inconsistently named choices: some screaming-case, some tied to one control type such as a grid, and some that mean almost the same thing under different names. In the exception-formatting dialog, every combo box, every check box and two user-action callbacks ask for the grid-flavoured choice. Nothing about that behaviour is grid-specific. I want these controls to use the same general "wait cursor while the callback runs" behaviour as the rest of the app, so the setting is readable and means the same thing everywhere.

Today the exception-formatting dialog sets CoUseWaitCursorEnum.Grid on every interactive control. That covers the measure-settings and format-settings combos, the formatting-target combo, and the four check boxes for Shift to, Column Headers, Row Headers and Data Cells. The same value is passed as the last argument to CnSession.Instance.DoControlUserAction in two places. One is the DisplayTarget_CheckedChanged handler, which only toggles mFormattingTargetCombo.Enabled. The other is the block that builds lViewList and calls ControlCommandProcessor.CalculateContext. None of these controls is a grid, and neither callback touches one, so the name says nothing true about why a wait cursor appears here.

The root problem is the enum, not this dialog. The other dialogs being tidied up show the same mess in other shapes: NO, Default, CNT, DURING_CONTROL_CHANGED_EVENTS and UseWaitCursor, with Default, CNT and DURING_CONTROL_CHANGED_EVENTS near-synonyms. I'm settling on a small set: No, Yes, and WhenCallback0 for "show the wait cursor while the control's callback is running." Grid belongs with the callback-driven values, so in this dialog it maps to WhenCallback0. I want to confirm in the cursor code that the old Grid path and the new value actually show the cursor at the same moments. If Grid had some special hook, that should probably be folded into WhenCallback0 rather than kept as a second member.

I considered keeping Grid as an alias, or marking it obsolete and leaving callers alone. That would keep old names compiling, but it keeps the confusion the cleanup is meant to remove. It also leaves designer files carrying a name that says the wrong thing. The same goes for aliases of the renamed screaming-case members. Since I'm touching every caller anyway, I'd rather switch them now and retire the old members, letting the compiler find anything I miss.

Part of this is designer-generated InitializeComponent code. The assignments must use exactly the member names that exist, or the designer will fail to load the form. I'll open the form in the designer afterwards and check that it serialises back the same way, with no stray churn. The two DoControlUserAction calls are hand-written. They need the same value so that toggling the target check box and the context calculation behave like the controls themselves. Other event wiring stays as it is: Control_Enter on each control and CheckedChanged on the target check box.

Beyond this file, every use of the retired members needs updating. That includes the formula, aggregation, currency, structure-pane and conditions dialogs, and probably more. Some of them also have leftover using directives, or fully qualified references under an old namespace prefix, which won't resolve once the enum is settled. Those need fixing in the same pass. A solution-wide search for each old member name is the way to be sure nothing keeps compiling by accident through an alias I forgot to remove.

For tests, the main guarantee is that the solution builds with the old members gone. Beyond that, a test should check that triggering a control set to WhenCallback0 shows the wait cursor while the callback runs and restores it afterwards. It should also check that the cursor comes back even when the callback throws. For this dialog, I'd exercise the Shift to check box, confirm that mFormattingTargetCombo.Enabled follows the checked state, and confirm the cursor is back to normal afterwards.